The zone tab control's tests never check that the note-plan editor and the photo manager can actually be opened from a zone's page. A regression in either entry point could go unnoticed. I want coverage confirming that editing the note plan saves the text, raises the change notification and can be undone, and that the photos button opens the photo manager.

The existing tests in ZoneTabControlTests drive a Page fixture around a task zone, for example checking splitter distance and canvas visibility. I'll add one fact that opens the page for a concrete task, subscribes to NoteContentChanged, and calls ShowNotePlanEditor through UiTestHelper.WhileModal. Inside the modal I fill the single multiline TextBox and click "Lưu". Afterwards I assert three things: the event fired with page.Zone itself (Assert.Same, not just any pin), NoteContent holds the typed text, and UndoRedo.CanUndo is true, so the edit is known to go through the undoable path.

For photos, the button is probably found by its localized icon text, LocalizationService.T(AppIcon.LinkBreak, AppIcon.Link). Using .Single makes the test fail loudly if that button is missing or duplicated. I click it via PerformClick inside WhileModal, capture the form, close it so the test doesn't hang, and assert it is a PhotosManageForm. No production code needs to change; this only pins down existing behaviour.